A Gnutella connection that stops responding is not closed with the "No ping response." bye as it should be. Updated local route tables also do not seem to be resent after the shared table changes. Dead peers should be dropped, and peers should get our current table.

The no-response check compares the current tick against the later of tcAnyIn and tcAnybodyThere. Judging by the name, tcAnybodyThere is probably stamped when we send our own probe ping. If so, every probe pushes the deadline forward, and a silent peer is never closed for NoPingResponse. The baseline should be the last thing we received, or failing that the moment the connection entered its state. So I'll take the later of tcAnyIn and tcState. A connection that never sends anything then times out Timeouts.NoResponse after the state change. The inactivity and overload branches stay as they are.

In the route table send path, rtInfinity starts out as rt, the current shared table. The comment says the table is resent only when the shared object differs from the last one sent. If the later comparison checks rt against rtInfinity, it always sees no change, so updates are probably never sent. Starting rtInfinity from routeTableLocalLastSent fixes that. I still need to check how rtInfinity is used further down. A test should confirm that a changed shared table is sent exactly once, and that a silent peer is closed after NoResponse even while we keep pinging it.